The OpenFeint leaderboard helper is cluttered with explicit casts to long that do nothing. Every leaderboard ID in both the HD and non-HD branches is wrapped in one, and so is the int score passed to OpenFeint's high-score submission. The noise makes the two long ID tables harder to read and check, and it hides the one cast that does matter. I'd like these redundant casts gone so the file reads cleanly, matching the same tidy-up in the achievements helper. Behaviour must stay exactly the same: the same IDs for every leaderboard type on both builds, and the same score submitted.

The helper has two jobs. One submits a score: it looks up a leaderboard ID, returns false when `leaderboardID.HasValue` is false, and otherwise calls `OpenFeint.SubmitHighScore` with the score and the ID. The other is a lookup that switches on `LeaderboardType` in two branches, one for HD and one for non-HD. Each case returns a numeric ID written as `(long)627774`, `(long)621814` and so on. Every one of those casts is redundant. The literals are all small enough to be ints, and an int converts implicitly to long. If the lookup's return type is a nullable long, which the `HasValue` check suggests, the int also lifts into it without any help.

The submit call has the same issue with the score. The existing comment already says the int score is widened to the long OpenFeint expects. That widening is implicit and lossless, so `(long)score` adds nothing. The cast on `leaderboardID` is different. Because the caller tests `HasValue`, the ID is probably a nullable long, and the explicit cast is what unwraps it to the plain long the API takes. That cast has to stay. Dropping it would either not compile or need a switch to `.Value`, and I don't want to change anything there. Keeping it as the only cast on that line also makes its purpose easier to see. The comment about widening stays as it is, because it still describes what happens.

I could go further. I could rewrite the two switch blocks as a lookup table, or write the literals with an `L` suffix. A table would reshape the control flow and the fallthrough to whatever the method returns after the switches, and that part needs a careful look before anyone touches it. An `L` suffix just swaps one kind of noise for another. The aim here is only readability with identical behaviour, so the smallest edit is the right one: drop the cast and leave each number and each case label exactly where it is.

The risk is in the typing. I need to keep every digit the same, and all 48 returns across the two branches have to keep their values. The HD and non-HD tables are easy to mix up, since the Teams and Challenge IDs in both sit in the 640xxx range. I'll edit each line in place rather than retyping the tables. The trailing whitespace after the last case in each switch is harmless either way.

The achievements helper has the same pattern of `(long)` around each achievement ID in both branches. It should get the same treatment so the two OpenFeint helpers stay consistent. Some gameplay code also carries casts when indexing by team or corner, and the same kind of cleanup is going on there. Whether those casts can go depends on the declared types of `Team` and `cornerID` and the containers they index, so those need checking on their own terms. Nothing in this file depends on them.

A test should pin down the mapping. For every `LeaderboardType`, in both the HD and non-HD configurations, the lookup should return the same ID as before. A null result should still make the submit method return false without calling OpenFeint. When an ID is present, `SubmitHighScore` should receive the score widened unchanged and the unwrapped ID. A score near the int limits is worth including to confirm nothing is truncated.